The documentation comments in the Open XML conversion helpers are in Russian, and many of them describe the conversions backwards or vaguely, for example calling an Open XML-to-WPF conversion a WPF-to-Open XML one. The half-point font size helper also has a misleading name: it says it returns points, but it returns device-independent pixels, which is what WPF font sizes expect. Please make the comments accurate English summaries of what each member does, and give the font size conversion a name that matches its result, so readers and callers are not misled about units.

The helper class has a static `delta` of 4.0 / 3.0 and a `GetPointFactor` method. `GetPointFactor` probably returns that ratio, and its body still needs a look. `HalfPointsToPoints` parses the string with the invariant culture, divides by 2.0 to get points, and multiplies by `GetPointFactor()`. The inline comment already says so: "24" gives 12 pt, and times 4/3 that is 16 DIP. So the value that comes back is in pixels, not points. The local variable is called `oneTwip`, but it holds points, not twips. Both names point the reader to the wrong unit.

The other summaries have the same kind of fault. Five of them say "returns converted WPF type as Open XML" whatever the member really does. Some go the wrong way: the language, number, index and RGB parsers read Open XML values and produce WPF or CLR values. Others name the wrong thing entirely: the colour-to-HSL method is described as an RGB array conversion, and the clamp helper as "getting the minimum or maximum". The HSL struct and its getters and setters only need a plain translation: hue, saturation, lightness and scaling. I will write each summary in English and base it on the signature and body of that member, not on the old text.

For the unit problem I could keep the method name and only fix its comment. I could also keep `HalfPointsToPoints` as a forwarding alias. The comment-only fix leaves every call site reading as if points are passed to `Run.FontSizeProperty`, which is exactly the confusion I want to remove. An alias adds dead surface to a small helper class. A plain rename to `HalfPointsToPixels` is clearer. I will also rename the local to `points`.

The rename forces changes at every call site. The style-building code in `DocumentBorders` calls `ColorHelper.HalfPointsToPoints` for `FontSize` and `FontSizeComplexScript`. It does this in several style paths and in the run-property loop that passes the extra `false, true` arguments. All of these must switch to the new name. I will search the whole solution for any other callers before building, including reflection or XAML references to the name, although those are unlikely. The same English treatment applies to nearby comments in other files, such as `ElementWrapper` and `NumberingConverter`, so the namespace reads consistently.

The conversion itself must not change, only its name. Parsing still uses `CultureInfo.InvariantCulture`, so a value like "24" parses the same on a machine with a comma decimal separator. Fractional half-point strings, if any arrive, still pass through `Convert.ToDouble` unchanged. Non-numeric input still throws as before. I am not adding validation, because that would be a behaviour change outside the scope of this work.

A test should pin the unit: "24" must give 16, and an odd value such as "21" should give 10.5 × 4/3, which shows the halving happens before scaling. Running the same assertions under a non-invariant current culture confirms the parsing stays culture-independent. A compile of the whole solution is the real check for the rename, since any missed caller fails to build. The comment edits need review, not tests: I will reread each summary against its body, especially the HSL and hue-to-RGB helpers, so the new text says what the code does.